When the companion dog wanders, it sometimes picks a spot it cannot reach, such as beyond a wall or off the walkable area. It then stalls or behaves oddly. Wander goals should always lie somewhere on the walkable area that the dog can actually walk to.

Right now the wander goal is just origin plus a random x/z offset near the dog, and the comment admits it is never checked against the NavMesh. When the offset crosses a wall or runs past the mesh edge, the agent is handed a destination it cannot arrive at. Depending on how the state decides it has arrived, that probably leaves the dog stuck pushing at the boundary or never finishing the wander.

I don't want to reject the point and roll again, because that could loop. Snapping with NavMesh.SamplePosition would also be wrong, since it can land on the far side of a wall. NavMesh.Raycast from origin toward the goal fits better: if it hits an obstruction or the mesh edge, I return edgeHit.position, which is the reachable point along that line. Otherwise I keep the original goal. This needs the UnityEngine.AI import. One edge case: if origin itself is off the mesh, the raycast probably reports a hit near origin, which just shortens the wander. A test should place a wall inside the wander range and check that the chosen goal never passes it.